The test method names across the suite open with short codes such as M4_, T1_, T2_, A1_, A3_ and A6_ in the Bitget tests, and likewise in the Hyperliquid, connection, listings, cluster, rendering and outside-caller tests. To a reader these codes mean nothing. They clutter test runner output and make names harder to scan. We want every test name to read as a plain sentence that starts with its behaviour, with the rest of the wording kept as it is, so the results explain themselves without a key to the codes.

Every test in the Bitget class carries a prefix made of a letter and a digit. Tickers and the kline stream are tagged M4, limit and market order placement T1, cancel and modify T2, key validation A1, the futures account A3, and the fills endpoints A6. The rest of each name is already a readable description, such as Tickers_of_both_markets_are_read_with_the_daily_change_as_a_percent. The prefix adds nothing someone can act on. It seems to group tests by some catalogue, but that catalogue lives nowhere in the test code, so the tag only makes the names longer and harder to scan.

The fix is to drop the prefix and capitalise the first remaining word, leaving the rest of each name alone. I could also have rewritten the descriptions or moved the grouping into xUnit traits or nested classes. I'm choosing not to do either. The descriptions are already good, and rewording them would widen the change and invite arguments over phrasing. Traits would keep the codes alive, and the point of the task is that the codes carry no meaning a reader can use. A pure rename also keeps the bodies, routes and assertions untouched, so the behaviour under test can't shift.

Most names begin with a noun, and only a capital letter is needed: Tickers, Kline, Limit, Market, Cancel, Modify, Keys, Futures, Spot. In the other test classes some names begin with an article, and the article itself gets capitalised. That gives A_perp_first_traded..., An_order_is_held_back..., An_upcoming_listing..., An_exported_theme... and The_composition_s_diagnostics_collector.... That's fine as long as the sentence still reads naturally.

Inside Bitget I need to check that no two names collide once the prefix is gone. The two M4 tests and the two T1 tests and the two T2 tests stay distinct, because their descriptions differ. The Theory attributes and InlineData rows stay exactly as they are, and only the method identifiers change. The rename reaches beyond this file. Hyperliquid, ConnectionTests, ListingsTests, ClusterTests, RenderingTests and OutsideCallersTests all carry the same kind of prefix: M1 to M8, T1, A8, O1 to O3 and S6. They should all be cleaned up together, so the suite follows one convention.

Something could still refer to the old names. That might be a filter in a CI script, a document that maps codes to tests, or a trait filter on the command line. I'll search the repository for patterns like M4_ and T1_ and update or remove any hits. Nothing in the test code calls these methods by name. xUnit discovers them through their attributes, so inside the suite the rename can't break a call.

No new test is needed, because no behaviour changes. The check is that the suite builds and finds the same number of tests as before, with the same cases passing under their new names. The Theory cases matter here: cancel runs twice, for isPlanOrder false and true, and key validation runs three times, once per status and code pair. Both should still expand into the same number of cases. After the run I'll look at the test runner's listing to confirm that no letter-digit prefix is left anywhere.